When the price-sending job is asked to stop while it is reading prices from the repository, it does not stop cleanly today. The retry logic does not see the cancellation, so a cancelled read can still be retried, with waits of 30 seconds between tries. A read cancelled mid-batch can also hand back a partial price list as if it were complete. Cancelling during the read should end the run promptly, without retries, with a log message saying the job is stopping, and with the run reporting false.

Right now Execute wraps GetPriceData in repositoryRetryPipeline but passes no token to ExecuteAsync. The lambda ignores the pipeline token and passes the Execute cancellationToken only to the query. So the pipeline never learns of a cancellation, and any exception or empty result after a cancel counts as a normal failure and is retried, up to 3 more times 30 seconds apart. Inside GetPriceData, the loop that reads records simply breaks when cancellation is requested. That probably hands back a partial price list that looks like a successful read, which the run might then go on to send.

I'll pass cancellationToken as the second argument to ExecuteAsync, so the pipeline stops retrying and cuts short its delays. In the read loop I'll throw OperationCanceledException carrying the token instead of breaking, so a cancelled read can never look like a valid batch. Around the pipeline call I'll catch exceptions with a filter on cancellationToken.IsCancellationRequested. That covers OperationCanceledException from the pipeline and also any exception the database driver throws when its command is cancelled. In that case I log the same Polish "signal to stop" message the job already uses elsewhere and return false. Exceptions with no cancellation behind them still go through the retry and come out as before. I'll also update the constructor comment to say that a cancelled run is not retried.

Tests should check that cancelling during the read returns false with no further retry attempts or delays. They should check that a cancel partway through the record loop produces no partial send. They should also check that a plain query failure with no cancellation is still retried as before.